The loading-screen code that picks which tip to show and which chef animations to preload is very hard to read. Its local variables are called things like num, num2, list, list2, list4, value and array, so it is unclear what each one holds or why. That makes the tip rotation and the chef-preload selection slow to review and risky to change. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same tip text, the same PlayerPrefs writes, and the same chefs preloaded.

Two methods in this class carry most of the opaque naming. InitializeTexts reads the integer stored under "LoadFirst" into num. If the load-text list is non-empty, it picks a tip from that value. A value of 1 shows the first entry. A value below Count + 1 walks the list to the matching position. Anything else wraps back to entry zero. Whenever it finds a tip to show, it records tipIndex, writes "LoadSecond" and bumps num. loadChefs has two jobs. First it gathers unlocked chef ids into list and forces their skeleton data to load. Then it gathers locked ids into list2. For each of the five ingredient types in array, it filters those into list4 and picks a single id, value, to add to list3. The ids in list3 then get their skeleton data loaded as well.

The problem is purely legibility. In InitializeTexts, num is really a one-based tip number read from preferences, so I'll call it tipNumber. tipIndex already exists for the zero-based index, so the two names sit side by side without clashing. In loadChefs, list, list2 and list3 become unlockedChefIds, lockedChefIds and chefIdsToPreload, and array becomes ingredientTypes. The per-ingredient list4 becomes lockedChefIdsOfIngredient and value becomes chefIdToPreload. The worst stretch is the nested comparison loop: num, num2, num3, num4, ingredientsType2 and ingredientsType3. Those become chefIndex, chefUnlockLevel, otherChefIndex, otherChefUnlockLevel, chefIngredientType and otherChefIngredientType. With those names, the condition reads as "same ingredient and the other chef unlocks at a lower level."

I'm keeping this to renames only. The code hints at bigger cleanups. The two passes over allChefIds could be one partition. The inner loop re-fetches the ingredient type, even though every entry in lockedChefIdsOfIngredient was already filtered to ingredientTypes[l]. The pick could become a single minimum-by-unlock-level search. But each of those risks changing which chef ends up preloaded. Whether the current nested loop really picks the lowest-level locked chef in every ordering needs its own look, and I don't want it bundled into a naming pass. Keeping the logic untouched keeps this review trivial.

The C# scoping rules are the main thing to watch. A local in a nested block cannot reuse a name from an enclosing block in the same method. The old loop variable num inside loadChefs was legal only because it lived in a different method from InitializeTexts' num. The new names have to stay unique within each method. They must also not shadow fields such as m_loadingText or loadTextStrings. The existing ingredientsType local in the filtering loop keeps its name and does not collide with chefIngredientType. Single-letter loop counters i, j, k, l, m and n stay as they are; they are ordinary indices.

Nothing outside these two methods should need to change. Every renamed identifier is a local. The PlayerPrefs keys, the localization lookups and the calls to GetChefSpineAnimationAsset and GetSkeletonData are untouched, and the method signatures stay the same. I'll still build to confirm that no name collides.

A test should pin down that behaviour is identical. For InitializeTexts, it should set "LoadFirst" to 1, to a value inside the list range, and to a value past Count. For each, it should check the displayed text, tipIndex and the value written to "LoadSecond". For loadChefs, it should stub the chef manager with a known mix of locked and unlocked chefs across ingredient types and unlock levels. It should then assert that exactly the same chef ids have their skeleton data requested as before.